In the attachment manager, if a second drop starts while the background worker is still saving the zip from an earlier drop, the worker saves or disposes the wrong archive. Each background save should save and dispose only the archive it was started with, so overlapping drops each produce their own file.

Right now the DoWork handler calls zip.Save(pathFile) and RunWorkerCompleted calls zip?.Dispose(). Both lambdas read `zip` when they run, not when they are wired up. Going by the field-replacement problem, `zip` is probably a field that each drop reassigns. So if another drop replaces it while ZipWorker is still busy, the first worker may save the new archive under the old pathFile. Its completion handler may also dispose an archive that a newer worker is still writing. The simplest fix is to copy the current value into a local just before the handlers are attached and have both lambdas use that local. Each worker then keeps its own archive.

I'd rather not add locking or block new drops. Capturing the value is enough because nothing else needs to share it. I should still check whether other code disposes or nulls the field, since that could now lead to a double dispose. A test should start two overlapping zip jobs and check that each output file holds its own entries and that neither archive is disposed early.